Several gameplay scripts contain redundant code: casts to the type a call already returns, a ternary that only restates a boolean, and component lookups repeated when the result is already in hand. This noise makes the scripts harder to read and review. The wanted outcome is the same behaviour with simpler, tidier code.

In Attachment, the code that resets a part after a BlowOff fetches the Projectile with GetComponent<Projectile>() and then casts it with "as Projectile". The generic call already returns that type, so the cast does nothing. The spin setup assigns orientToDirection through "blowOffSpin == 0f ? true : false", which only restates the comparison. Where a projectile knocks a part loose, the result of BlowOff(direction, typeof(Projectile)) is also cast with "as Projectile". That cast can go only if BlowOff's declared return type is Projectile or a subtype, so I need to check its signature first. If it returns a base type, dropping the cast breaks the build, and I would have to leave the cast in place or change the return type. Behaviour must not change, including the null check on the fetched component and the chain increment.

The same kind of tidying applies in other places. MonsterEye has the identical redundant cast. Level calls GetComponent<FlowerManager>() again even though a flowerManager is probably already in scope. Pebble caches a transform it uses only once, and it looks up CameraShake twice. Tests cannot see this change, so a clean build plus a quick play-through of blow-off, chain counts, pebble explosions and camera shake is enough to confirm nothing changed.